The gameplay test fixture builds a hero that never turns to face the way it walks. Because of that, the tests cannot check that moving left flips the hero and moving right faces it forward. The test hero should behave like the one in the real scene, including turning to face its direction of movement.

The GameplayTest setup builds the hero from components: a Hero, an AutomaticInput, a SpriteRenderer, the Items and Exclamation children, and then it activates the object. In the gameplay scene the hero probably also carries a UnitySpriteDirectionFacer, and that component flips the transform as the hero moves. The fixture lacks it, so the hero's localScale.x probably never changes in tests whatever direction it walks. I add the component to heroObject before SetActive(true), so it exists when the object wakes, just as it would in the scene.

I would rather mirror the scene's setup than assert on some internal heading, because the fixture exists to reproduce the scene. The class summary should list the direction facer as well. In HeroControlTests, the test should check that localScale.x is 1 after walking right and -1 after walking left. That also proves the facer reads movement from the automatic input.